The turnover detail queries build their date filters by formatting tdStartdate and tdEnddate into the SQL text with a format string read from the resource table. That formatting follows whatever culture the process runs under. On a machine with non-English regional settings, month names, or possibly separators or digits, come out localized, and the database can reject the literal or read it wrongly. Reports then fail or return the wrong rows depending on the server or user locale. Date literals placed into these queries should come out the same under every culture, so results do not depend on machine settings.

In this method, both branches of the switch (the case that includes ReadString(371957) and the default case) build text2 by concatenating resource strings with tdStartdate.ToString(ResourceStringTable.ReadString(6135)) and tdEnddate.ToString(...) in the same way. That single-argument overload uses the current thread culture. The format is probably month-name based, like the "dd-MMM-yyyy" used directly in a sibling query builder. If so, MMM yields a localized abbreviation under, say, a German or French culture, and the database probably won't parse that. Separators and calendar can also shift with culture. The cause is implicit culture, not the pattern itself.

I'll pass CultureInfo.InvariantCulture as the provider while keeping the resource-supplied pattern. That leaves the pattern and the surrounding SQL fragments untouched and only pins down how the pattern is rendered. Setting the thread culture globally is the other option, but it would also change user-facing formatting elsewhere. Formatting by hand or using parameters would be a much larger restructuring of this string-built SQL than the bug calls for. I'll write the fully qualified System.Globalization.CultureInfo so that no using directive needs to change.

The same pattern appears in several related query builders: the lcdatestring, lcDatestring and lcStartdate builders, and the strsql builder with the literal "dd-MMM-yyyy". They all need the same treatment, and so does any other ToString on dates that feed SQL, which still needs a sweep across the project. The single-date versus range logic (tdStartdate == tdEnddate) does not change. A test should run the builder under a non-English culture, for example de-DE or fr-FR. It should check that the produced SQL date text matches what the invariant culture gives, for both the start and end dates, in the explicit case and in the default case.